The garage tests start from a saved game in which car 1 carries four bottles, both as its current count and as its best. Car 1's crate probably holds a single bottle, so these fixtures describe a state the game never writes. The saved games should match what car 1 really carries, so that the garage checks test real behaviour, including keeping the best count when switching to a smaller car.

The garage fixture `Saved` puts car 1 in the garage with MAXBOTTLES and MAXMAXBOTTLES both at 4. ChoosingACarWithFewerBottlesKeepsTheBestAfterANewStart starts from car 2 with a best of 6, picks car 1, and expects MAXBOTTLES = 4 with MAXMAXBOTTLES still at 6. If car 1 probably holds one bottle, that 4 is only an echo of the fixture, not the car's own capacity. Across the suite, saved games are being moved to the real crate sizes. The level tests now expect aims such as "0/1" for car 1 and "0/2" for car 2, and they use a car 2 save wherever more than one bottle is needed.

Here I set both bottle counts in `Saved` to 1. The car-2 save in the fewer-bottles test must then replace "MAXMAXBOTTLES\t1" instead of the old "\t4", or the replace silently does nothing. The test should keep pinning two things. Choosing car 1 sets MAXBOTTLES to car 1's capacity of 1. MAXMAXBOTTLES stays at 6, so a smaller car never lowers the best ever reached. The other garage tests read the same constant, so any of them that assert bottle counts still need a look.